Several names in the trailer setup script say nothing, or the wrong thing, about what they hold. One field holds the impact speed of a collision. One local is the spring strength, used as both spring and damper. Another, whose name reads as "spring count", actually holds each wheel mesh's vertical offset. There is also a needless cast on the wheel instantiation. Please give these values descriptive Turkish names that match what they mean and drop the redundant cast, so the collision, suspension and wheel-placement code is easier to follow. Behaviour must not change.

The script does three things with poorly named values. In the collision handler, once dorseDr is above zero, the float field d1 takes col.relativeVelocity.magnitude. That speed feeds everything else. For "Cars" tags it adds (int)(4 * d1) to qq.hasar, and it sets qq.carpmaOldu to d1 + 300 whenever the vehicle's name differs from the last one recorded in aAdi. For other objects it sets d1 + 200 when d1 > 2 and the name does not start with "Yol". In suspansiyonSet, the local tmpfor is 120000 and is written into both jps.spring and jps.damper. In the wheel update loop, yaySayisi receives either -hit.distance + radius or -2.0f * YayBoyu. It is then multiplied by Vector3.up to place MesTrs[i].

The trouble is purely readability. d1 and tmpfor carry no meaning. yaySayisi is actively misleading: it reads as a count of springs, but it is a per-wheel vertical displacement that is overwritten on every iteration. Anyone tuning damage or suspension has to trace each value back to its assignment to learn what it is.

I'll rename d1 to carpmaHizi (impact speed), tmpfor to yayKuvveti (spring force), and yaySayisi to dikeyKonum (vertical position). I'm keeping Turkish names so they sit consistently with hasar, carpmaOldu, YayBoyu and the rest of the file, rather than switching to English. I considered turning d1 into a local inside the collision method, since it looks like it is only read there. I'm not doing that in this pass, because I'd first have to confirm no other method in the class reads it. A pure rename keeps the risk at zero. I'm also leaving yayKuvveti as a local rather than promoting it to an inspector field, because that would change what designers see and is a separate decision.

The cast on Instantiate(arcTekeri, ...) as Transform is redundant if arcTekeri is declared as a Transform, because the generic Instantiate then already returns Transform. I should confirm that declaration before removing the cast. If arcTekeri were a GameObject, the assignment to Mesh[i] would stop compiling, and the compiler would catch it immediately rather than anything failing silently at runtime.

For edge cases: d1 is a class field with no access modifier and no serialization attribute, so it is private and Unity won't serialize it. Renaming it loses no scene or prefab data. Still, I need to search the whole class for any remaining reference to d1, yaySayisi or tmpfor outside the regions I touch, so nothing is left dangling. Since the field is private, nothing outside the class should reference it, but the search is cheap. The comparison d1 > 2, the multiplier 4, the +300 and +200 offsets, the 120000 constant and the YayBoyu * 0.5f target stay exactly as they are.

There is no logic to test beyond "nothing changed". A check worth keeping is that a vehicle collision at a known relative speed still adds four times that speed to qq.hasar. It should also still set carpmaOldu to speed plus 300 only on the first hit from a new name. A non-vehicle hit at speed 2 or below, or against a "Yol…" object, should leave carpmaOldu untouched. A wheel with no ground hit should still sit 2 × YayBoyu below its pivot. If the project compiles and these behave as before, the rename is done.